The log view misbehaves in two ways. Date filters break on machines with non-US regional settings, because the dates written into the filter expression follow the local culture instead of the fixed month/day/year form the expression expects. Separately, loading fault ranges throws whenever the same fault id shows up in more than one range that has events. Both should work regardless of locale and data.

The filter property builds a row-filter string like "DateTime >= #...#" from _startDate and _endDate using ToString("MM/dd/yyyy"). That format string looks fixed, but in .NET the "/" is a culture date-separator placeholder. Under a culture that uses "." or "-", the output no longer matches the literal form the # delimiters expect, so filtering fails or picks the wrong dates. I'm passing CultureInfo.InvariantCulture to both calls so the separator is always "/". I need to check that the file already imports System.Globalization, and add it if not. A useful test sets CurrentCulture to something like de-DE and confirms the filter string still contains slashes.

In the range loop, every range with a nonzero EventCount gets a name, and the code calls FaultNames.Add(range.FaultId, range.Name). Add throws on a duplicate key, so a fault id repeated across two such ranges crashes the load. The comment at the top of the loop body even records this. I could skip duplicates with a ContainsKey check, but assigning through the indexer is simpler and means the later range's name wins. That is acceptable here because the entry only labels the fault. I'll update the comment to describe the replace behaviour. Ranges with zero events still get no entry. A test should feed two ranges with events and the same FaultId, then assert that no exception is thrown and that the second name is stored.